When a SOAP request has no Header element, signing tries to add one but fails to locate the envelope, because the lookup does not match the namespaced Envelope element. Even where an envelope is found, the new Header lands after the Body. Requests without an existing header should get a correctly placed Header so they can be signed.

When no soap header navigator is found, the code selects the envelope using only SOAP_ENVELOPE_NAME with no prefix. In XPath an unprefixed name matches only elements in no namespace, so the SOAP 1.2 Envelope is probably never matched. SelectSingleNode then returns null and reading UnderlyingObject throws. I need to qualify the query with SOAP_NS_PREFIX and a colon so NamespaceManager resolves it. I'm assuming that prefix is already registered there, since the header element is created with the same prefix and the SOAP_1_2_NS namespace, but I still need to check the registration.

The second fault is AppendChild. It puts the new Header after Body, and SOAP requires Header to be the first child of Envelope. PrependChild fixes the order. If a whitespace text node comes before Body, it still inserts ahead of it, which is harmless. A test should sign a header-less SOAP 1.2 request and check two things: no exception is thrown, and the envelope's first element child is the Header, with Body after it.